Clocks added from a heated thermostat's TimeSoft zone should start at the Day preset; today the form gives them a level of 0xFF. Checking this needs the same setup two tests in ThermostatClockTests already build inline: a TDS12150 whose Temp sensor heats a "Heater" relay on a new output module, giving the one heated zone. That setup is copied word for word in both tests, and it and the small reflection helpers are private to the class. Other test classes need to reuse this setup, so the preset default can be tested without a third copy.

Both zone tests in ThermostatClockTests build the heated zone the same way. Each creates output module type 159 through the DoipTableManager, names its first relay "Heater" and adds it. Each then opens a FormList for 203 and runs a 100 ms timer that drives the dialogs. It picks the interface node tagged 67 in FormSelectInterface. In FormInputDef it clicks the first sensor button, chooses TemperatureSensor, sets heating arrangement index 1, selects the "Heater" load in fncSelH1 and clicks OK. About thirty lines are the same in both places. Any fix to this dialog sequence has to be made twice, and a third test would need a third copy.

I want a test for the new Day-preset default that sits beside the clock-form work, probably in another test class. So I am moving the setup into a static helper, AddHeatedZone(FormMain). It returns the OutputInterface it creates. The first test uses module.mRelays.Values[1].Load to point its workday clock at the second relay, so it needs the module back. The second test just ignores the return value. I am also changing Any, Field, Click, Shown and ShowZone from private to internal. A caller that can reach the setup but not ShowZone, or the field readers, could not go on to open the zone and check it.

I am choosing internal over public on purpose. The helpers only matter inside the test assembly, and internal is enough there. I considered a shared base class, but these classes already depend on MainWindow.Run and CentralUnitTests.Connected, not on inheritance. A static helper on the class that already owns the zone tests fits how CentralUnitTests is used. Copying the block into the new test would repeat the exact problem I am removing.

A few details matter when I move the setup. The helper keeps its own using blocks for the FormList and the Timer, so both are disposed before the caller goes on. The second test later opens its own timer, also called timer. Today the two sit in sibling scopes of one lambda; after the move they are in separate methods, which is clearer. In that second test the local manager was only used for the setup, so it goes, while cen stays because the test still uses it. ShowZone asserts there is exactly one thermostat zone. So AddHeatedZone must run once per fresh workspace, and a caller that adds a second zone would fail that assertion. The helper reads ProsoftWorkspaceContext.Current itself, so it must be called inside MainWindow.Run, as the current tests do. The comment above it should say what it builds, so readers in other classes know which zone they get.

Outside the tests, the clock form change is small. When a clock is created for a known address, its TTFncSet now uses Actions.ALL with (byte)Presets.DAY as the level, not 0xFF. I still need to check whether other places that build clocks for thermostat outputs need the same default.

The existing two tests must keep passing unchanged. That shows the move did not change behaviour. The new test should call AddHeatedZone and ShowZone, add a clock through the zone's clock form, and assert that the new clock's output has the Day preset and not 0xFF.